The cursor-shape and keyboard code in the VNC viewer window is hard to read and review. The scaled cursor's width and height sit in variables with unclear names, the window-message handling compares raw hex message numbers with comments that only partly say what they are, and the Ctrl/Windows-key keysym mapping has redundant casts that hide what type is in play. Please make this code self-explanatory, with meaningful names, named messages and plain expressions. Behaviour must stay exactly the same: same cursor sizes and hotspots, same messages intercepted, same keysyms sent.

In the cursor-building code the scaled bitmap size is held in two locals, `url` and `vrl`. Their names are unclear and say nothing about their role. Each is the shape's width or height times `s`, rounded and clamped to 1..256, or 1 when the shape is empty. They size the bitmap, set the DrawImage destination rectangle, and give the upper bound (minus one) for clamping the hotspot. I'll rename them `scaledW` and `scaledH` so each use reads as what it is. Every place that uses them changes together, in the constructor, the rectangle and both hotspot clamps.

The message handling tests raw numbers. PreProcessMessage returns false for 0x100 through 0x107. WndProc splits those into keydown (0x100, 0x104), keyup (0x101, 0x105) and the four char variants (0x102, 0x103, 0x106, 0x107), which it swallows. It also handles 0x20E for the horizontal wheel. The comments name only some of them; the char case just says "WM_CHAR" though it covers dead and system chars as well. I'll use the Win32 names: WM_KEYDOWN, WM_KEYUP, WM_CHAR, WM_DEADCHAR, WM_SYSKEYDOWN, WM_SYSKEYUP, WM_SYSCHAR, WM_SYSDEADCHAR and WM_MOUSEHWHEEL. The names then carry the meaning and the comments can go. The inclusive range check becomes WM_KEYDOWN..WM_SYSDEADCHAR, which is 0x100..0x107, so it still covers the same eight messages. I still need to check whether these constants are already declared in this class. If they aren't, I have to add them as const ints with the standard values 0x100–0x107 and 0x20E. They must be compile-time constants, or they can't be used as case labels.

In the virtual-key switch, case 0x11 currently casts CmdSym to int inside the conditional so both branches are int, then casts the whole thing to uint. The Windows-key case wraps the conditional in a uint cast too. CmdSym is probably a uint already, which is why the inner int cast was needed to unify types. So I can let CmdSym be the branch type directly. For Ctrl, the Control_R/Control_L choice keeps its own uint cast. For the Windows keys, the literal 0xffe3 converts implicitly to uint as an in-range constant, so no cast is needed. If CmdSym turns out to be another type, this won't compile, and I'll find out at once.

I'm not introducing a helper or a lookup table for the key map. The switch is already a readable table of VK to keysym, and restructuring it would go beyond a cleanup and put behaviour at risk. The same goes for the hwheel accumulator and its shift-and-mask parsing. They're left as they are, since they're correct and already commented.

The edge cases are all about equivalence. Empty shapes must still yield a 1×1 transparent cursor with hotspot 0,0. Hotspots must still clamp to at most size minus one. With CtrlIsCmd true, Ctrl must still send CmdSym and the Windows keys 0xffe3. With it false, Ctrl must still send 0xffe4 when extended and 0xffe3 otherwise, and the Windows keys CmdSym. Swapping constants for literals changes nothing only if each constant has exactly the old value, so I'll check those values carefully.

A test should pin down that behaviour is unchanged. For the key map, feed VK 0x11 (with and without the extended flag) and 0x5B/0x5C under both CtrlIsCmd settings and assert the keysyms. For cursors, build one from an empty shape and one with an out-of-range hotspot and check size and hotspot. For PreProcessMessage, assert that false comes back for each message from 0x100 to 0x107 and that 0xFF and 0x108 fall through to the base call.